The per-mineral UI tests repeat the same "no analyses" dialog check and the same zero-sum check in each test class, and each ends by clicking mnuClose and closing the main form by hand. Forms opened outside the MDI parent can stay open after a test and leak into later tests. The feldspar, mica, rock and noname cases should be covered once, and every test should clean up completely.

At the moment the feldspar, mica and rock test classes each have their own NoAnalysesOrZeroSumLeaveCalcShut. It clicks the menu item, expects "PetroExplorer: Анализы отсутствуют!", opens the calc form from the browser, clicks btnOk, and checks that txtSum reads "0,00" and that btnCalc is disabled. Each test then tears down with main.mnuClose.PerformClick() and main.Close(). That teardown only closes the database and the main window. Any stray non-child form is left open, and later tests that call Application.OpenForms.OfType(...).Single() can then fail.

My plan is to fold the menu checks into the existing garnet empty-database test, raising its expected count from 3 to 7 by adding mnuFs, mnuMic, mnuRock and mnuNoname. The zero-sum checks go into one loop in ZeroSumLeavesCalcShut over btnFs, btnMic, btnRocks and btnNoname. The loop finds btnOk, txtSum and btnCalc by name and closes each form before the next one opens. It takes the newest form as the last entry in Application.OpenForms, which I should check holds for every button. CloseAll moves out of the CalcForms module into a shared place so that every test class can call it directly. The tests should pin down the seven identical dialog messages and the "0,00" sum with a disabled calc button for all four forms.